The UI test harness cannot yet drive the new-installation flow under Mono. When "Configurar" runs, the program's BackgroundWorker opens dialogs on another thread. Closing frmMain from inside the nested dialog loops does not end Application.Run, and forms left over from one test leak into the next. I want these tests to finish cleanly and not affect each other.

Right now the harness closes every open form with a direct f.Close() once the step limit runs out or Terminou returns true. It calls Application.ExitThread whenever Application.OpenForms is empty. That breaks in two ways. First, the program's BackgroundWorker opens forms on another thread, so calling Close directly from the harness thread touches a control owned by a different thread. I'll check InvokeRequired and marshal the close with BeginInvoke when it is true. Second, OpenForms can be empty on the very first tick, before the form passed to Application.Run has appeared. ExitThread would then end the run too early. On the other side, under Mono, closing the main form from inside a nested loop does not end Application.Run by itself. So I'll keep a viuFormulario flag and call ExitThread only after at least one form has been seen and the count has since dropped to zero.

Because those cross-thread closes are asynchronous, the next test can start while forms are still open. Before queuing the new work, Rodar waits up to 100 polls of 100 ms for OpenForms to empty, then carries on anyway. The installation tests should confirm that the assistant opens, that the backups land on disk, and that consecutive runs stay independent.